Loading departments fails when the bDepEnd or bShop flag columns come back as SQL bit values: the read throws instead of filling the int fields. These flags should load as 1 or 0, and null should still be skipped. Sibling loaders share the problem.

Today the department mapping turns dr["bDepEnd"] and dr["bShop"] into a string and then calls Convert.ToInt32 on that string. A bit column probably arrives as a Boolean, and its string form is "True" or "False", so the parse throws a FormatException. The null guard works because DBNull becomes an empty string, and I keep it. The fix is to hand the raw field object to Convert.ToInt32. A Boolean then converts to 1 or 0, an integer converts directly, and a digit string still parses as it does now. I keep the int model fields rather than switching to GetBoolean or bool properties, because callers expect ints. The same pattern in the computation group, userdef, warehouse and vendor loaders needs the same edit. A test should feed rows with true, false and DBNull and check for 1, 0 and an untouched default.